The handler for the low-encryption radio button in the PDF creator's encryption settings is named `firstRadioButtonEncryption_CheckedChanged` and stores its state in a local called `flag`. Neither name matches the control, `lowEncryptionRadioButton`, which makes the encryption-permission logic hard to follow. Rename them to match the control, with no change in behavior.

Today `firstRadioButtonEncryption_CheckedChanged` casts its sender to `RadioButton` and reads `Checked` into `flag`. When `flag` is true, it disables the screen-reader, degraded-printing, fill-in and assembly permission checkboxes, then recomputes printing through `checkBoxAllowPrinting_CheckedChanged(null, null)`. The encryption checkbox handler also calls it directly and passes `lowEncryptionRadioButton` as sender, because the handler reads `Checked` from whatever sender it gets. The name "first radio button" only describes position, and `flag` says nothing. I'll follow the form's existing controlName_EventName convention and use `lowEncryptionRadioButton_CheckedChanged` and a local `lowEncryption`.

A rename in the code-behind alone would break the event wiring. The designer file subscribes the handler through `lowEncryptionRadioButton.CheckedChanged +=`, so that reference has to change in the same step. The direct call in the encryption checkbox handler also changes. It should still pass `lowEncryptionRadioButton`, so the cast and `Checked` read behave as before. I'll search the project for any other references to the old name. No new tests are needed. If a check exists, it should confirm that toggling the low-encryption option still enables and disables the four permission checkboxes as it does now.